The password re-check dialog and the other modal dialogs end by hiding themselves instead of closing. Their closing events never run, and they behave differently from dismissing them with the window's close box. Each one should close normally when dismissed, while the caller can still read the result, such as whether the password was confirmed, after ShowDialog returns.

Today dlgUserPassCheck calls Me.Hide() in three places: after a matching password, on the third wrong entry, and on cancel. The match compares dlgAppPass against the trimmed txtPWD.Text. Hide does end the modal ShowDialog loop, but it skips FormClosing and FormClosed, so the form never goes through a normal close. The same pattern runs through the other dialogs. I will use Me.Close() instead. A form shown with ShowDialog is not disposed by Close, so dlgIsConfirmed stays readable afterwards. I set the flag before closing, as the code already does. I will also update the summary and inline comments that say "hides".

Some things need checking. Callers should show these forms with ShowDialog and not Show, because Close on a modeless form disposes it. Any FormClosing handler that cancels or has side effects would now run on these paths. Comments elsewhere that still justify Hide need updating too. A test should check that ShowDialog returns with dlgIsConfirmed True on a match. It should return False on cancel, and False on the third wrong entry, with the form closed in each case.